Lifting one finger at the end of a pinch makes the graph jump. If I pinch to zoom, lift one finger and keep dragging with the other, the first move of that remaining finger pans or turns the graph by a large, wrong amount. Its movement is measured from some earlier touch point, not from where the finger actually is. The remaining finger should carry on smoothly: its next 10 px move should pan exactly as far as a normal 10 px drag does. This matters because people often end a zoom this way and then keep moving the view.

In the touch handling, a frame with two touches goes through the pinch branch. That branch scales `Scale` by `distance / lastPinch`, clamped between 0.05 and 10, stores `lastPinch = distance` and returns early. A frame with one touch turns or pans the graph by the difference between the current position and `lastTouch`. Because the pinch branch returns before `lastTouch` is touched, `lastTouch` still holds whatever position was stored before the pinch began. So when one finger lifts and the other moves, the single-finger path measures a delta from that stale point, and the graph jumps.

The cleanest fix is to keep `lastTouch` current while pinching. Each pinch frame should store the position of the finger that is still down. In the frame where one finger reports Released, that is the other finger, so I pick index 1 if `touches[0]` is Released and index 0 otherwise. I could instead reset `lastTouch` when the touch count drops to one. But by then the released finger's frame is gone, and I would have to track which ids were active. Updating it inside the pinch branch needs no extra state.

One edge case is the hand-off frame itself. There, finger 2 reports Released and finger 3 reports Moved at the same spot, so the pinch branch probably runs once more with an unchanged distance. That should leave `Scale` alone and only refresh `lastTouch`. I still need to confirm how the pinch start sets `lastPinch`, so that this frame doesn't rescale the graph.

The test should drive the real game loop with simulated fingers, replaying frames of touch states. It needs a component added to `game.Components` on the game thread and removed in a finally block; I need to check whether such a helper exists or has to be written. The test should pin down four things. A 20 px upward drag on an f(x,y) graph turns `CurrentRotationY` by 10. A 10 px rightward drag on an f(x) graph pans `Offset` in positive X only. Pinching from 100 to 200 px doubles `Scale`. Most importantly, after one pinch finger lifts, the other finger's 10 px move pans exactly as far as the plain drag did.